Tags that contain an apostrophe, such as O'Brien, don't behave correctly. The tag's page and the tag cleanup done when a post is deleted use a mangled form of the name, so those lookups probably miss. Tag names should round-trip intact wherever they're looked up, and the test fixture should exercise such a tag.

The tag service runs names through Text.SqlEncode before passing them to Factory.Tag.Get, both in Get and in the loop that resolves a post's comma-separated tags. The post-delete path does the same before Factory.Tag.Delete. If the factory already binds the name as a parameter, a quote gets escaped twice, or gets stored in one form and looked up in another. Probably that's why an apostrophe tag doesn't match its stored row. I'm removing the SqlEncode calls at those three sites rather than adding encoding on the write side. I still need to confirm that the factory's Get and Delete take the raw name safely as a bound parameter.

To cover this, the BlogFixture gives every one of the twelve posts an extra "O'Brien" tag, next to "mono" and the per-post tag. The tag tests should check that /blog/tag/ with the escaped O'Brien name returns a full first page of titles, 10 of them. They should also check that /blog/subtags/5 renders the tag with a count of 12 and its name HTML-encoded as O&#39;Brien. I'm updating the fixture's summary so it says a tag also carries a quote.